When no live PowerPoint object is attached, the answer-side wrappers keep width and height under the keys "Right" and "Bottom", even though the public properties are called Width and Height. So stored answers do not line up with those properties, and width or height checks from saved JSON can come out wrong. Stored keys and labels should use Width and Height consistently.

In this wrapper, and in several sibling wrappers, the Width and Height getters with a null Reference read GetProperty("Right") and GetProperty("Bottom"). The PropertyNames table labels those same keys as 너비 and 높이, and comments warn that the two must change together. The mismatch means anything that serialises or checks by the public name "Width" or "Height" finds nothing under those keys, and the getters and the table are what hold the odd mapping together. The shape wrapper already reads "Width" and "Height" for its stored values, yet its label table still says Right and Bottom.

I will rename the stored keys to Width and Height in every table and getter at the same time, rather than add an alias. Then the key, the public property and the label all agree, and the "change both together" comments can be dropped. The live path through Reference stays unchanged. Separately, the shape getters cast stored values with `as float?`. Numbers read back from JSON probably come back as double, so that cast likely yields null. I will read them as double? and convert to float. A test should round-trip a shape through JSON and assert that Left and Width survive, and should confirm that rule-based checks on Width and Left pass.